The social screens have tests for the friend list and for ordinary mail, but several behaviours are still unchecked. Nothing confirms that every friend row in the list is actually shown, or that opening a friend's action popup hides the "add friend" action. Defence reports are not covered at all. A report from an attacker should appear in the mail list under the attacker's name, open and be marked read, and offer blacklisting. Its loot box should reveal only the card the player flips. Without tests, a regression in these flows would go unnoticed.

The existing friend test replies with a relation list of two players, guanyu and zhangfei, and checks the sorted order in GameData.Friend.myFriendList and the label on the first row of m_MyFriendList. It never checks whether the second row is visible. A list widget can build rows and still leave some inactive outside its window, so the order check alone proves little about what the player sees. I want a check that row 1 is activeSelf. Later, the test clicks a friend's row to open GUIFriendOP and goes straight to deleting. It should first assert that m_OPAddFriend is inactive, because offering "add friend" on someone who is already a friend would be a visible bug.

Defence reports are the bigger gap. The mail test only exercises normal mail. The report path goes through WC_REPORT_RES and GDMail.ResDefReport, which reads a long fixed record. To feed it, I need a helper that writes a report the way the reader consumes it. That means an id, a time string, and then a sequence of fields, each either an int of a given bit width or a string. I'll encode that sequence as a table of widths. A width of 0 stands for an empty string and -1 for the attacker's name, and every other field is zero. Zeros give a plain case: a plunder (mode 0) that I held off, unread, with its box not yet taken. The widths must match the reader's order exactly, so I'll check them against ResDefReport field by field. If the table drifts, every later field shifts and the test fails in a confusing way.

Writing the bytes by hand like this keeps the test independent of any server fixture. The same pattern already drives the Reply calls for friends and mail, so a helper fits. Filling each field with a meaningful value would be more thorough, but the table would then be hard to read. The zero record already covers the states I care about.

The report test sends an OP_LIST_DEFENCE list holding one report with id 51 from "caocao". It opens GUIMail from the city and switches to the defence tab with m_OptionButton_0. It then checks that the first row's GUIMain_Mail_ResPlayerName label reads "caocao". Clicking the row should send a CW_REPORT read request carrying id 51 and a 1-bit flag of 1. It should also open GUIMain_MailReport with m_AddBlackButton active, since the attacker is a stranger who can be blacklisted. After that I close the report.

For the loot box, clicking GUIMain_Mail_Avenge on the row should send OP_BOX_QUERY with id 51. I answer with success, the id, and 25 zero bytes for the card contents, which probably means five cards with five fields each. Then I click the second card in GUIMailLucky.CardList. The OP_BOX_GET_ONE request should carry index 1 in 3 bits. I reply with that index and pump frames so the flip animation finishes. After that, card 1's GUIBag_Icon should be active and card 0's should stay inactive. That pins down that the flipped card reveals its reward while card 0 does not.

Both tests end with NoErrors so that any logged exception during parsing or UI setup fails them. The frame counts passed to Pump are guesses at how long the popup and flip take. If the animation is longer, the final asserts would need more frames. I'll watch for that rather than claim the number is exact.